Java records with a compact constructor, written as the record name followed directly by a block with no parameter list, are misparsed. The member scanner does not recognise them as a single member. They should be read as one member so the converter can flag them with a note instead of garbling the code.

Right now, after the modifiers and annotations are skipped, the member parser calls FindTopLevel for the first of "(=;{". It then treats a "(" as a method or constructor header and goes on from there. A compact constructor like `Point { ... }` inside a record stops at "{" with no parenthesis. So it falls through to whatever handling the parser has for "{", and probably gets taken for an initializer or a broken field. Its name is lost, and the notes step cannot tell it apart.

I'll check for this case before the "(" branch. The stop must be at "{", the owner must be a RecordType, and the text up to the stop must equal owner.Name exactly. When all three hold, I record the member as StatementKind.Other with Name set to the record name. HeaderEnd goes at the brace and BodyEnd at its match, and scanning resumes after the close. Keeping it as Other instead of a MethodHeader keeps the builder's method paths away from it.

On the notes side, RecordCompactConstructor can then key on Other plus a name equal to the owner's. Tests should cover three things. A compact constructor should be one member with the right bounds. The same name in a plain class should not be matched. A normal record constructor with parameters should still parse as a header.